Spawned bonuses and obstacles are never removed once the runner has passed them. They pile up behind the runner for the whole run, which wastes memory and slows long games. Rows that fall far enough behind or ahead of the runner should be destroyed.

Today the generator spawns bonus and obstacle objects and parents them under the store objects when those are set. It never records them in `generated`, though. So `Clear`, which walks that list and destroys anything farther than `DestroyDistance` from the generator, has nothing to act on, and every spawned row lives forever. The clean-up loop is already there. I only need to add each object to `generated` at both spawn points, just before returning `SpawnEnum.Bonus` or `SpawnEnum.Obstacle`. I don't need a second mechanism based on the store parents.

There is one edge case. A bonus the runner picks up is probably destroyed elsewhere, which leaves a destroyed reference in the list. Reading `transform` on that reference would throw, so `Clear` should first check `!generated[i]` and simply drop such entries. The scene setup also needs a `DestroyDistance` value for the rows, or it would fall back to whatever default the field has. A test should move the runner far ahead, step once, and assert that every spawned row is gone.